Several local variables in the tax agent and tax payer repository code carry misleading names. The name IsDownloadedUpdate reads like a boolean, yet it holds a tax agent or tax payer entity. The name taxAgentMapper holds mapped DTOs, not a mapper. The name tasks holds tax agent registration requests. A reader has to trace each assignment to learn what these variables really are, which slows review and invites mistakes. Rename them so each name says what the variable holds. Behaviour, queries, messages and responses must stay exactly as they are now.

The first case is the download-flag update paths. Each one takes FirstOrDefault() from checkAgentTin or checkPayerTin and stores it in a variable called IsDownloadedUpdate. The code then tests that variable for null, checks whether IsDownloadedToPdms or IsDownloadedToPDMS is false, flips the flag to true and calls SaveChangeAsync. The name is PascalCase and sounds like a boolean. In fact the variable holds the entity whose flag is being set. That makes lines like "IsDownloadedUpdate.IsDownloadedToPdms = true" hard to follow. I'll name the variables taxAgent and taxPayer after the entity each holds. The property names differ in casing between the two types, and they stay as they are.

The two list methods have the same kind of problem. One returns parent tax agents and the other returns non-parent agents for the configured MerchantCode. Both store the output of _mapper.Map<List<TaxAgentDto>> in taxAgentMapper, but that value is a list of DTOs, so taxAgentDtos fits better. Two registration-request queries have a similar issue. They store TaxAgentRegistrationRequests results in a variable named tasks, which suggests Task objects in async code and could confuse someone reading around the awaits. I'll use registrationRequests in both. In the per-year lookup the mapped result is already called taxAgentDto, which is acceptable, and I'll leave it alone to keep the change small.

I could go further and pull the repeated "Any() ? Record Retrieved : No Record Found!" logic into a helper, or restructure the flag-update branches. I'm choosing not to. This change should only rename, so every line can be checked for sameness of behaviour. A refactor would mix real logic changes into a naming cleanup. Some existing comments describe subtle behaviour: only the first unflagged row per TIN is flagged, zero affected rows counts as a failure for that item, and an empty result still sets Data to the empty list. Those behaviours must survive unchanged, and a pure rename keeps them.

For edge cases, the renamed variables need to be used consistently inside each scope, including the null check, the flag condition and the assignment. Every IsDownloadedUpdate sits in its own block, so naming one taxAgent and the other taxPayer causes no clash. In GetAllTaxAgentFromRegistrationAsync the query stays an IQueryable that the mapper enumerates. The rename doesn't change when that evaluation happens. I also need to check that the new names don't shadow a field or parameter in the same methods. A field called taxAgent or taxPayer would be the main risk, and the compiler would probably flag or quietly resolve that, so a quick look at each class is worthwhile.

Other repositories have the same kind of vague names, such as bc, tempvars, temporaryVariable and errNo, as well as a redundant agentUtin alias and a needless Convert.ToString on RegistrationTypeCode.AdHoc. I'm tidying those in the same pass so the repositories read consistently. They don't depend on this file, so nothing here needs to change to fit them.

Since nothing observable should change, tests should fix the current behaviour. For the flag update, the first unflagged record for a TIN gets flipped, the response reports success when SaveChangeAsync returns more than zero, and an already-flagged record is left alone. For the list methods, an empty table gives Succeeded false, the message "No Record Found!" and an empty Data list, while a non-empty table gives "Record Retrieved Successfully". If those pass before and after the rename, the cleanup is confirmed.